There is no end-to-end coverage today for buying from the merchant on the hall boat. A player should be able to open the merchant from the boat, buy two of the silver ore (priced so that two cost 600), and then buy a copper key. Each purchase should show its success dialog. The coin display and the server-side coin total should both drop to 4300. Ore and key counts in the inventory should go up by two and one. The merchant's remaining stock should update to match. This flow touches client UI and server state together, so it needs a regression test.

The test class drives a live client through GameSession. Send and Play issue UI commands such as "wait", "show" and "click", and WaitFor blocks until a path appears. GameSession also exposes a State with Players that the tests read under a lock. Nothing in it covers the shop on the hall boat yet. That path goes from HallView/Map/Content/Boat/BtnShopMan through ItemShopView rows, then BuyItemView, then DialogView. I want one test that walks the whole route and checks both what the UI prints and what the server stores.

I add a small static Count helper. It finds the item on PlayerState.Items that matches both ItemFrom and ItemID and returns its ItemCount, or 0 if the item is missing. The baseline counts for ore (from 10, id 5) and key (from 8, id 1) are read before buying. I assert deltas of +2 and +1 instead of absolute totals, because the starting inventory may already hold some of each.

Coins are different. I assert the absolute 4300 on the HUD TextValue and on me.Player.Coin. That assumes the fresh session starts at a fixed balance, so the test probably needs to be kept in line with the account seed. For the purchases, I press BtnAdd once on row 1 to raise the quantity to two, and check that BuyItemView/Content/Cost/LabelValue reads "600" before confirming. Row 2 is bought at the default quantity. Then I check that Businessman.GameItems counts end at 3, 0 and 1. This pins both rows, the order of the stock list, and the fact that the key row runs out. Row labels "银矿石" and "铜钥匙" confirm that the indexes map to the intended items. I lock State for each read because the client updates it on another thread, and I use Single() because the session should hold exactly one player.